The spawning code for delivery points and dogs, and the package-type roll in the package behaviour, are hard to read. They lean on throwaway names like aux, auxPos, method, dogAbs, checkIfIsRight and checkIfIsRight2. Each name says nothing about what it holds, so anyone reading the delivery selection loop or the dog placement loop has to trace every line to work out which value is an index, which is a counter and which is a parsed block number. I want these locals to have names that describe their role, with gameplay behaviour left exactly as it is.

Right now the delivery loop in SpawnController picks a random index into spawDeliveries and stores it in aux. It accepts that point only if it isn't already tagged "DeliveryPoint" and its grandparent block is still in quarteiroes. It then tags the point, adds a PackageBehavior, sets the Animator's "ChosenOne" flag and numbers the delivery. Inside the foreach over blocosMap, auxPos holds the block's position in quarteiroes. checkIfIsRight and checkIfIsRight2 hold the integers parsed from the block name and the map tile name after their first five characters. PlaceDogs counts with a variable called method, which is misleading because it is a counter, not a method. It uses auxPos again, this time for an index into spawDogs, and dogAbs for the instantiated dog. The same auxPos name means two unrelated things in two methods, and that is the main readability problem.

The cause is plain naming debt. The fix I want is a rename: aux becomes pointIndex, auxPos becomes blockIndex in the delivery loop and spawnIndex in PlaceDogs, the two parsed numbers become blockNumber and tileNumber, method becomes dogsPlaced and dogAbs becomes newDog. In PackageBehavior the random 0–3 roll that feeds the switch becomes packType. I considered going further, for example caching spawDeliveries[pointIndex] in a local or lifting the quarteiroes.IndexOf call out of the foreach, since it doesn't depend on bloco. Either would change the statement structure, though, and I want this step to be purely a rename so it is trivially reviewable. Restructuring can come separately.

I need to check that no rename collides with an existing field or local in these methods, and that every use is updated. Field names such as spawDeliveries, quarteiroes, blocosMap, placasMap, spawDogs and numEntrega stay as they are. Other components may reference them, and Unity serialized fields would lose their inspector values if renamed. All the new names are method locals, so nothing outside these methods can depend on them.

Edge cases are the same before and after because the logic is untouched. The loop still runs until qtdDeliveries reaches 3. Blocks are still removed from quarteiroes after a match so two deliveries can't share a block. Dogs still spawn 10 times, each removing its spawn point, and PlaceDogs still assumes spawDogs has at least 10 entries. Random.Range(0, 4) still yields 0 through 3 for packType. The int.Parse on Substring(5) still assumes the names carry a number after five characters. I'm deliberately not touching any of that.

For verification, the project should compile and a play session should behave identically. Three delivery points should get tagged and animated, their matching map tiles should get the right placasMap sprites, and ten dogs should spawn, each chasing the Player at speed 1. A useful test pins down that after delivery setup exactly three spawDeliveries carry the "DeliveryPoint" tag, each from a distinct block, and that PlaceDogs reduces spawDogs.Count by ten.